Code that holds a SAP v2 object only through the ISapObject interface cannot read its identity and state (SapId, FriendlyName, SapObjectType, PrimaryObjectPath, SubVersion, HostsMountPoints, MountedAtPaths), and cannot subscribe to its lifecycle events (sub-object added or removed, being removed, property changed, need object for mounting) without casting to a concrete class. New code, such as network listeners and protocol clients built on the SAP object model, needs to work through the interface alone. All of these members should be reachable through ISapObject, and every existing implementer should keep behaving exactly as it does today.

This class already has every member the interface-level code needs. SapObjectType returns GetSapObjectName(). SapId always returns "0", which the comment says is needed for BY_SAP_OBJECT_ID mount points. FriendlyName goes through SapObject.GetFriendlyName(Me). HostsMountPoints returns False. PrimaryObjectPath and SubVersion are backed by fields, and MountedAtPaths returns cm_MountedAtPaths. The five events are declared as well. All of these are ordinary public members, though, and none of them is declared on ISapObject. Anything typed as ISapObject therefore cannot see them, and callers would have to cast to the concrete type.

The fix is to declare these properties and events on ISapObject itself, under a SAP V2 region next to the existing methods. That is where callers look for them, and the interface already inherits IAccessor and ISapObjectMounting, so it is the natural home. VB does not bind interface members by name, so adding them to the interface breaks this class until each existing member carries an explicit Implements ISapObject.X clause. I want to keep the existing member names, bodies and accessibility exactly as they are. Adding forwarding members, or casting inside callers, would leave two surfaces to keep in sync for no gain. Any other class that implements ISapObject directly will also need matching Implements clauses. I still need to search the project for those, because they will fail to compile until they are updated.

A few details need care. SubVersion is Overridable, and its comment says a subclass may derive the value instead of storing it. An Implements clause on an Overridable property still dispatches virtually, so an override is what interface callers will see. The new TCP listener overrides SapId to return its endpoint string. That only works if the SapId it inherits is overridable, so I should check which base it actually inherits from and make sure interface callers get the override and not a fixed "0". The interface property types have to match exactly: MountedAtPaths is written there with the fully qualified ConcurrentDictionary(Of String, String), and PrimaryObjectPath and SubVersion are read-write on both sides. Events implemented this way are still raised with RaiseEvent inside the class, so existing code that raises them needs no change.

A test should get an instance only as ISapObject and check that SapId is "0" for this class, that FriendlyName and SapObjectType match what the concrete members return, and that setting PrimaryObjectPath and SubVersion through the interface round-trips. It should also attach handlers for each event through the interface and confirm they fire when the object raises them. Finally, a subclass that overrides SubVersion should show its overridden value when read through ISapObject.